The camera controller layer still depends on pieces from other namespaces that are being retired or reshaped. SDK failures surface as the Events camera exception rather than an error type owned by the SDK layer. Serial-number handling still lists several camera model classes that should no longer get special treatment. Photo-mode histograms are recalculated from the image instead of using the histogram data the camera already reports. Downloaded file paths should be built from the camera state's newest folder. The controller should compile against the current APIs of these collaborators and behave consistently for the SDK kinds that remain.

Today every failed EDSDK call in the controller (registering the camera-added handler, getting the camera list, the child count and each child, reading device info, and connecting in the final branch of the serial logic) throws global::Events.CameraException with a resource message and the error code. That ties the SDK layer to the Events namespace. The controller lives in CameraSdk2, and its errors belong there too. So I am switching every one of these throws to CameraSdk2.SdkException with the same message and code arguments, including the one-argument throw for "no cameras detected". I will do the same in the event-handler registration code elsewhere, and change the catch in ReleasePress to the new type so that it still rethrows camera errors unchanged. Any remaining catch of the old exception type around these calls would stop matching, so I need to search for those before I finish.

LoadCameraList and MatchCamera choose how to read the serial number by comparing GetType() against explicit lists. The first list reads string property 21 directly. The second sleeps for a second and then reads property 21. Otherwise the code falls through to the last branch. These lists still name ThrottledCameraModel, ExtendedCameraModel, BulbCameraModel, RetryingCameraModel, DelayedShutterCameraModel and SerialCameraModel. I am reducing the first list to LegacyCameraModel, which now derives directly from CameraSdk2.CameraController. The second list becomes EdsdkWrapper, CanonSdkCamera and the two EdsdkApi types. This has to be consistent across both places in MatchCamera and the one in LoadCameraList. I could have replaced the type lists with a virtual property, but that means touching every subclass. Keeping the comparisons limits the change to this file.

The risk is the fall-through. If any of the dropped types still exists and is instantiated, it silently moves to the last branch. The comment there says that branch reads uint property 3 and formats it as decimal, which would change the serial those cameras report and could break matching saved profiles. I need to confirm that those classes are gone, or no longer used as controllers, before trimming the lists.

The histogram calls need updating as well. Both live-view finally blocks call ExposureHistogram.Calculate on the overlay. The histogram type probably exposes this as Compute now, so I am renaming those calls and leaving the afX, afY and afWidth assignments that follow as they are. In the photo-mode path, the code currently runs Calculate over PhotoMode.Image. The camera already supplies histogram data in PhotoMode.Histogram, so I am loading that through LoadSdkHistogram instead of recomputing from pixels. Recomputing would duplicate work and might disagree with what the camera measured. I still need to check how LoadSdkHistogram handles an empty or missing SDK histogram, for example when the image read failed earlier. The statistics read from the histogram afterwards should stay sensible in that case.

When a downloaded item is recorded, FullPathName is currently DownloadFolder plus the file name. The state holder's NewestFolder is probably where files actually land, so I am switching to it. The path is still built by plain concatenation, so NewestFolder must end with a separator, just as DownloadFolder apparently had to. lastStatus copies FullPathName, so it follows automatically.

Tests should pin down several things. A failed GetCameraList or GetChildCount should surface as SdkException carrying the original error code. Zero cameras in MatchCamera should throw the no-cameras message. A LegacyCameraModel controller should take serials from property 21 without the delay, and EdsdkWrapper should keep the one-second path. The photo-mode histogram values should equal the SDK-provided histogram. A captured item's FullPathName should start with NewestFolder.